When the VK screen is destroyed, it stays subscribed to the VK API's login and logout events. Later logins or logouts then reach a dead GuiVk. On a failed VK request, the error is reported through a scene-wide search for the error handler. The screen should clean up after itself and report errors through the handler's shared instance, so that scene reloads and tests behave.

GuiVk subscribes Gui_LoggedIn and Gui_LoggedOut to VkApi.LoggedIn and VkApi.LoggedOut, but it never unsubscribes. If the screen is torn down, for example on a scene change or when a test world is rebuilt, VkApi still holds delegates to a destroyed MonoBehaviour. The next login or logout then calls handlers that touch destroyed UI objects. I'll unsubscribe both handlers in OnDestroy so that they mirror the subscription. This assumes VkApi is still reachable when GuiVk is destroyed, which needs a check if teardown order can null it. The error path calls FindObjectOfType<GlobalErrorHandler>(), which returns null when no handler is in the scene and is slow as a scan.

GlobalErrorHandler probably exposes an Instance. I'll use it, since it reads clearer and matches other singletons like VKManager. That it creates or finds the handler on demand still needs a look. Tests should cover two cases. First, building and destroying the VK screen and then logging in leaves no stale callback. Second, login and logout still update LogTextButton's phrase and the User panel.